When a Remove Ads purchase fails, or a restore request gets its answer (success or not), the loading overlay can stay on screen and block the game. It should always close once the store has answered. Restoring after a real purchase should also bring the Remove Ads flag back.

Right now `IAP.RestorePurchase` passes the caller's callback straight to `RestoreTransactions`. When `extensions` is null it just invokes the callback with false. Neither path hides the loading overlay. `OnPurchaseFailed` only logs the product id and failure reason. So the overlay probably stays up after a failed buy or any restore, assuming the UI turns it on before calling into IAP; I still need to check where it gets shown. I'll wrap the restore callback once inside `RestorePurchase` so it calls `UIRoot.Instance.SetActiveLoading(false)` and then forwards the result. That covers both the null-extensions path and the store path in one place, instead of making every caller remember to hide it. `OnPurchaseFailed` gets the same hide call.

The test should pin down several things. First, `Canvas/Loading` must be gone right after the failing RemoveAd click. It must also be gone after Setting → Restore, with RemoveAd still false and its button still present. Finally, after a successful purchase, clearing `RemoveAd` and clicking Restore again should set it back to true.